When more than the tint cache's limit of distinct hair tints are produced in a session, the cache evicts its least recently used entries and destroys their textures. It does this even when a player's hair material is still using one of them. That player's hair then loses its texture and renders wrong until something reapplies their appearance. Eviction should never destroy a texture that some player is still wearing. The cache should stay bounded otherwise, with the least recently used unworn tints still removed.

Today, when a new tinted texture is built, a loop runs while TextureCache.Count is at or above MaxCachedTextures. Each pass removes the first entry of TextureCacheLru, looks it up in TextureCache, and calls UnityEngine.Object.Destroy on it. Nothing checks whether that texture is still assigned to a renderer. In ApplyAppearanceToPlayer, the tinted texture goes straight onto meshRenderer.material.mainTexture. So the player who got an old tint is left holding a destroyed object once enough newer tints push it out of the LRU.

I'll track, per PlayerRef, the texture each player was last given. I'll record it in the same place the material's mainTexture is set. Eviction then walks the LRU list from the oldest node forward rather than always taking the head. It skips any key whose texture is still worn and removes and destroys the first one that isn't. I'm not adding reference counting or pinning flags on cache entries, because a single map covers what matters: a player only wears the latest texture they were given. The map has to be cleared alongside the other per-player state in InvalidatePlayerCache and ClearAllPlayerCaches. Otherwise a player who left would keep a texture pinned forever.

One edge case: if every remaining LRU node is worn, the loop runs out of nodes, and the cache can briefly grow past MaxCachedTextures. That is acceptable, because worn textures are bounded by player count. The existing LRU test should keep passing. I'll extend it so a joined player is given a tint, forty other tints are then requested, and the player's material mainTexture is checked to still be non-null.